On a new invoice, opening the items tab throws away the draft that other tabs have already built up. This happens because the stored invoice gets replaced whenever its ID differs from the parent intent's ID. A new invoice should keep its in-progress draft, and an existing one should still reload when a different invoice is opened.

Today the items activity reads PishFactor_ID from the parent intent and falls back to 0 when there is no parent or intent. It then rebuilds Factor with new ClsPishFactor(ID) whenever Factor.Id differs from that ID. On a new invoice the ID is 0, but the shared draft may already carry a different Id, probably one assigned when another tab saved it. The check then fires and builds a fresh ClsPishFactor(0), discarding whatever the other tabs saved. I will guard the reload so it runs only for a real ID above zero that differs from the stored one. With an ID of 0, the existing Factor stays as it is.

The edge cases are an ID of 0 with a stale draft, and a positive ID that matches the stored one. Neither should reload. A test should pin both down, and also confirm that a differing positive ID still reloads. The price-level handling in OnResume elsewhere needs a similar guard: it should check for a position greater than zero instead of not equal to zero.